The message factory maps incoming codes to message classes with bare numbers (0, 1, 2, 9, 10, 11). Those numbers can silently drift from the rest of the networking code. The factory should be tied to the shared message identifiers so the two always agree.

CMessageFactory switches on an integer code and returns a new CRaceSetupMessage for 0, CCarSetupMessage for 1, CPlayerScoreMessage for 2, CCarPositionMessage for 9, CCarInputMessage for 10 and CScoreBoardMessage for 11. These literals repeat what an EMessage enum probably already defines. If someone renumbers or inserts an enum member, the factory keeps dispatching on stale values, and the compiler gives no warning. I want each case to cast the matching enum member, such as (int)EMessage.RACE_SETUP or (int)EMessage.CAR_POSITION. I'm keeping the int parameter rather than switching on EMessage directly, because the signature comes from IMessageFactory and other callers.

Before relying on this, I still need to check that the enum's underlying values really are 0, 1, 2, 9, 10 and 11 for those names. If they aren't, I'm changing wire behaviour and not just readability. What follows the switch, for unknown codes, stays as it is. A test should feed each enum value through the factory and assert that the returned object has the expected type.